The shared cloud-auth helper in the core library is getting a new name, and its pixel-balance call is being renamed too. The pet's account lookup and pixel-balance lookup still call the helper by its old names, so this code stops compiling once the core side changes. The pet code should use the new names and keep behaving exactly as it does now. That means the same signed-in checks, the same licence and balance fetches, and the same discarding of results when the account changes mid-request. The pet's account and pixel display must keep working through the rename.

Both lookups in this file follow the same pattern. The account lookup loads Settings and refuses environment-supplied tokens with EnvironmentTokenIgnored. It returns NotConnected when the helper says the user isn't signed in. Otherwise it fetches licences with a device fingerprint, reloads Settings after the await, and returns AccountChanged if the token, email or signed-in state moved in the meantime. The balance lookup returns null when there is no usable signed-in account. It fetches the balance, then reloads Settings after the await so a balance fetched for a previous account is dropped. Every one of these steps goes through DalvaLia.Core.TortabexCloudAuth.

The need comes from the core library: the helper class is being renamed and GetPixelBalanceAsync becomes a shorter name. Since every call here is fully qualified, each one has to follow. That covers IsSignedIn in three places, GetMyLicensesAsync, DeviceFingerprint, the balance call, and the nested PixelBalance type used for the local variable. I could leave a forwarding class under the old name in core so this file stays untouched. That would keep two names alive for the same API, and the old one would linger. Switching the call sites directly is cleaner, and the compiler will point out any I miss.

Nothing about control flow should change. The WaitAsync(cancel) wrapping on the licence fetch stays. So does passing the cancellation token straight into the balance call, and so do ConfigureAwait(false) and the post-await reload and compare of EffectivePublishToken and CloudEmail. The one thing to check is that PixelBalance really moves along with the class as a nested type with the same members. If it were pulled out to namespace level, the qualified name here would be wrong. Other projects or files that still reference the old helper name need a look as well; a search for the old identifier should catch them.

Since this is a pure rename, the build is the main check. The existing behaviour should still be covered after it. A signed-out settings object should still give NotConnected, and an environment token should still give EnvironmentTokenIgnored. A settings change between the fetch and the reload should still give AccountChanged for licences and null for the balance.